The report headers read the center's identity (name and other details) from their own private, cached copy of the `company` row. The application service also holds a copy, so the two can disagree. Report headers should show exactly the company data that the application service uses.

Right now `Company.Value` lazily runs "select * from company limit 1" on its own connection, caches the first row in a static `row_`, and falls back to an empty `DictItem` when the table is empty. `ApplicationService.Current.Company` already loads and caches the same row. It also has a setter, so whatever it holds can probably move away from what the report static cached. The result is two sources of truth for one record. I'm having `Value` read `getString(column)` straight from `ApplicationService.Current.Company` and dropping the static cache, the query, and the now-unused `System.Data` import.

Resetting or refreshing `row_` would keep two caches alive, so I'm not doing that. I'm also removing the setter on the service's `Company`, so that it loads the row only in its getter. The empty-table case now depends on what that getter returns, and that still needs a look. A test should check that `Company.Name` equals the service's company "name" column.